The font-size logic in the label translator is hard to follow because of its names. The boolean that says whether a language switch crosses between font groups is called `changed`, but it is false exactly when the switch crosses groups, so every `!changed` check reads backwards. The two language groups are named `side0` and `side1`, which says nothing about what they hold. I want these renamed so the code reads the way it behaves, with no change at all to how fonts or font sizes switch between languages.

Right now `LanguageChanged` compares `lastLanguage` with the language in `UserPrefs`. If one is in `side0` (English, Spanish) and the other is in `side1` (Japanese), it sets `changed` to false. Every later scaling step is guarded by `!changed`. That covers the 80% shrink entering Japanese for both the TMPro and NGUI labels, the 100/80 grow or the restore to `_uiLabelInitialFontSize` leaving it, and the 90% adjustment for the Tutorial Panel and Container cases. At the end of the method the flag goes back to true, so the next call scales only if it crosses groups again.

The trouble is purely with the names. A flag called `changed` that is true when nothing relevant changed, and false when the group did change, makes every guard read as its opposite. `side0` and `side1` tell the reader nothing without the doc comment above them. Someone adjusting the scaling later could easily flip a condition by mistake.

I'll rename `changed` to `sameGroup`. With that name, the initial value true, the assignment to false on a crossing, the reset to true at the end, and every `!sameGroup` guard all read correctly as they stand. The groups become `initialFontLanguages` and `japaneseFontLanguages`, matching the fonts each group uses: `_tmProInitialFont` and `_uiLabelInitialFont` on one side, and the Japanese fonts from `LanguageManager` on the other. I considered a positive name like `crossedGroup` with the value and every check inverted. That would read a little more directly, but it touches every condition and the reset, which risks a behaviour change. A name that fits the current polarity is a rename and nothing more.

The edge cases stay as they are, and I need to keep them that way. `lastLanguage` starts as "English". An empty or unlisted language string is in neither group, so it never counts as a crossing and never triggers scaling. Going from English to Spanish stays in one group and keeps the size. The comment about integer truncation on the NGUI path still holds, because leaving Japanese restores the size saved in `Awake` rather than multiplying back. The comments already describe the group behaviour and still read correctly after the rename.

All three fields are private and not marked `SerializeField`. So the rename probably affects no other file and no serialized scene or prefab data, unlike `_translate`, which is serialized and stays untouched. I'll still search the project for any reflection or string lookups of these names, though that seems unlikely. Every use inside `LanguageChanged` has to be renamed together. That includes the Tutorial Panel and Container branches, where the flag sits next to `_tmProLabel` in the condition.

A test should pin down that behaviour is identical. English to Japanese shrinks the label to 80%. Japanese to English grows the TMPro size by 100/80 and restores the saved NGUI size. English to Spanish leaves the size alone. A label under "Tutorial Panel" gets the extra 90% adjustment only on a crossing. Calling `LanguageChanged` twice in a row with the same language scales only once, which shows the flag resets at the end of each call.